The master-detail base form breaks or stays silent in several edge cases. Save & Print throws when the list grid's Tag is null, which happens on screens without a detail grid, while plain Save copes with it. A failed MySQL save throws again, before any message appears, if no grid row is focused. Concurrency failures on save or delete are swallowed, and a failed delete leaves the removed row pending. Pressing Delete on an empty list still tries to remove a row. All of these should finish cleanly and tell the user what went wrong, and the other master-detail base form should behave the same way.

The error path starts in `GetMyError`. It opens a `MySqlConnection`, runs `CALL GetErrMsg()`, casts the result with `(string)` and then closes the connection. If `Open` or `ExecuteScalar` throws, the connection is never closed. If the procedure returns `DBNull`, the hard cast throws, even though the next lines are written to fall back to `myEx.Message` when there is no message. I'll wrap the connection in `using` and read the result with `as string`. A null or `DBNull` result then reaches the existing fallback, which can stay as it is.

In `SaveParent`, the `MySqlException` handler calls `_gridviewList.GetFocusedDataRow().RowError` without checking for null. The doc comment even says a focused row is assumed. With no focused row, the handler throws before `MessageBox.Show`, so the user never sees the database's message. I'll set the grid row's error only when there is a focused row. The message box and the error on the current row of `bindingSourceParent` stay unchanged. The `DBConcurrencyException` handler currently returns false without saying anything. It should show the exception's message under the same "Update Gagal" caption that the MySQL path uses.

`ButtonDelete_Click` reads `bindingSourceParent.Position` and calls `RemoveCurrent` straight away. On an empty or fully filtered list the position is negative, so I'll return early when `myRow < 0`. That leaves the dataset with no changes. Its concurrency handler is also empty, which leaves the removed row pending deletion. It should show the message under "Hapus Gagal" and call `MyRejectChanges` so the row comes back. I'm leaving the rest of the delete flow as it is, including the panel switch after the try block.

`ButtonSavePrint_Click` calls `_gridviewList.Tag.ToString()`, and its doc comment admits that, unlike `ButtonSave_Click`, it throws when Tag is null. A null-conditional `Tag?.ToString()` inside `String.IsNullOrEmpty` treats null like empty, so print runs and the form returns to Panel1, just as it does for Save. I'll update both doc comments to describe the new behaviour. The other master-detail base form, the variant without a navigator panel, has the same `GetMyError`, `SaveParent` and delete code, so it needs the same fixes. It also casts `bindingSourceParent.Current` directly in another handler, which should be made null-tolerant there too.

The tests should pin down four things. On a form with no detail grid, where Tag is null, Save & Print must save the row, call the print hook and land on Panel1. On the full form with Tag forced to null, Save must show the "Record Sudah Disimpan! Tambah Record Baru!?" prompt and return to Panel1. Both rows must then exist in `fa_pyc`. On an empty filtered list, Cancel and Delete on both variants must leave the binding source empty and the dataset with no changes. Test rows should be deleted in a finally block.